The gesture in the room cannot be tested the way a player performs it. Because physics contacts are not simulated, the current test has to send OnTriggerEnter to the gesture points by hand. That proves only the bookkeeping, not that dragging a finger across the points works or that the hero reacts. I want a test that drags the finger from the first gesture point to the second, checks that the hero starts smiling and that the gesture resets, and checks that nothing moves without a finger down. Separately, after a bonus is chosen, the bonus icon in the match-3 HUD should show that bonus.

Today the gesture test moves the mouse to a fixed screen position and checks that the gesture sphere lands at the matching world point. It then calls OnTriggerEnter on each GesturePoint itself. It asserts that the first point lands in `_listPoints`, that the list empties after the second point, and that the sphere is parked far off to the left. This trusts that contacts would happen if physics ran. It never checks what the finished gesture does to the hero. The cause is that overlaps between the sphere's collider and the point colliders are not detected during the player loop, so OnTriggerEnter never fires on its own.

Sending messages by hand is exactly what hides a broken gesture, so I would rather have the loop detect trigger overlaps and deliver the enter callbacks itself. The test can then stay at the input level. For each point it places the mouse over that point's world position, offset by the room camera position and the screen centre. That probably assumes the room camera maps one world unit to one pixel, which I still need to confirm. It runs the loop for 0.1 seconds per point. The outcome to pin down is the hero's Animator reaching the state "Улыбка начало" with `_listPoints` empty again. That means the Animator also has to report its current state, which needs a look.

There are edge cases. Hovering over the first point before any touch exists must leave the sphere at its resting position, so nothing follows the mouse without a finger down. Enter should fire once when an overlap begins, not on every frame while the collider stays inside. Once the gesture ends, the sphere is moved away, and it must not keep triggering points from there. The touch's deltaTime still has to be set, as the existing test already does.

For the bonus flow, after the popup's OK the bonuses manager's `_spriteBonus1` should read "Upgrade_1". So I would assert the sprite name, not only `GameManager.PlayerBonus1`. The HUD probably updates the sprite when play resumes. Whether that path runs in the test loop needs checking.